The viewport orientation categories are moving to a common set of names, and this menu view still uses the old square-landscape category. It must compile against that set and keep the same menu width and iOS safe-area handling on landscape and wide screens.

This view switches on App.ViewPort.Shape twice. The first switch sets MenuGrid.WidthRequest to 30% of the viewport width for Landscape and SquareLandscape, and uses a 50% branch above them. The second switch lets Landscape and SquareLandscape fall through to the default branch, which sets the iOS safe-area exceptions on MenuGrid. Other views are moving to Portrait, Landscape and Wide: one drops Square for Wide, another drops Narrow and Square for Portrait and Landscape. So Util.Rectangle.Orientation is probably being reshaped, and SquareLandscape will likely stop existing.

In both switches I swap SquareLandscape for Wide, keeping it grouped with Landscape. Wide then gets the 30% width and the safe-area exceptions that the wide square shape had before. I still need to check the enum's new thresholds, and whether a shape that used to be SquareLandscape now falls into a different category. Any remaining uses of SquareLandscape elsewhere need a look too. A test should pin the menu width at 30% for Landscape and Wide, and at 50% for the branch above.